The device monitor form starts its polling thread in the constructor, before the form has a window handle, and its first redraw attempt can fail. It should redraw only once the handle exists, with no reliance on a swallowed exception and a retry.

The constructor sets TopLevel to false and then starts tMonitor on DoShowMonitor before InitLoginerPower and the caption setup run. The loop calls InvokeShowMonitor whenever dtt is newer than MaxTime or MaxTime is null. Invoke needs a window handle. While the form is still being built and not yet hosted, that call throws, and the current comment says InvokeShowMonitor absorbs the exception. Since MaxTime is set right after the call returns, the next pass tries again only if some row's time is newer. The first redraws count on an exception.

I will add an IsHandleCreated check to the redraw condition. Until the handle exists, the poll skips the redraw and leaves MaxTime unchanged. The first non-empty poll after the handle exists then still redraws, because MaxTime is still null. I'll update both comments to match. A check after the handle test is still a narrow race, so I'll leave InvokeShowMonitor's own handling in place. A test should confirm that no Invoke happens before the handle exists and that the first poll after it does redraw.